The generated subroutine for the -16 ORB form tool in aluminum plunges about 0.18 shallower than it should. Its header announces a total depth of tip length plus counterbore depth, but no Z move reaches that depth, so the parts come out short. The final plunge should land exactly on the depth the header reports, and the explanatory comments should describe the corrected numbers.

The routine sets `tipLgth` to 0.1105 and `odd` to 0.20. It computes `DP = tipLgth + CB_DP` for the header and `TL_DP = CB_DP - odd` for the cutting moves. The existing worked example shows the problem. With CB_DP 0.25, TL_DP is 0.05, and the plunges go to Z-0.1605 through Z-0.1805. The header meanwhile prints 0.3605. The comment even says the header value appears in no Z word, which hides the bug instead of flagging it. The plunge depths in that example sit 0.1305 below TL_DP at the deepest, which is tipLgth plus 0.02. That strongly suggests the offset was meant to be 0.02 and 0.20 is a slipped decimal. With 0.02, TL_DP becomes 0.23 and the plunges run Z-0.3405, Z-0.3575, Z-0.3565, Z-0.3595 and Z-0.3605, so the last one equals DP.

I am fixing the constant rather than rewriting the Z words to derive from DP. That keeps the plunge sequence and its relative steps intact and is the smallest change. I am also updating both comments so they state the new worked values and that the last plunge reaches the header depth. A test should generate the subroutine for CB_DP 0.25 and check two things: the Z values match that sequence, and the deepest Z equals the header's TL DP figure. A second CB_DP value should be checked the same way, so the match does not hold only at 0.25.